When modifying duct width, height or offset fails partway with an exception, the "修改风管" transaction is left started and never closed or disposed. The Revit document can stay stuck in an open transaction. The operation should clean up its transaction on error and still report the failure.

Right now the code creates a Transaction named "修改风管" and starts it. It then calls JudgeModifyParaInfo on listDuct with width, height and offset, shows a success or failure message, and calls trans.Commit() in both branches. If anything between Start and Commit throws, whether in JudgeModifyParaInfo or inside the MessageBox calls, control jumps to the outer catch (Exception ex). The transaction is then neither rolled back nor disposed, so the document probably keeps an open transaction that later operations trip over.

I'll wrap the body from JudgeModifyParaInfo through Commit in an inner try. The catch rolls back only when GetStatus() is TransactionStatus.Started, so a transaction that already committed or failed is not touched again. It then rethrows so the existing outer catch still handles reporting. A finally disposes the transaction in every case. I'm not switching to a using block, because the explicit status check makes the rollback condition clear. The current behaviour of committing partial Sets on the normal failure path stays as it is. A test should make JudgeModifyParaInfo throw and check that the transaction ends rolled back, that the outer handler still runs, and that the success path still commits.